Deleting every version of an object from a versioned S3 bucket does not work fully when the key has many versions. Only what comes back in the first version listing gets deleted, so older versions survive and the object is never really purged. All versions of the exact key should be removed no matter how many exist, so that deletions are complete.

Right now ExcluirTodasVersoesAsync makes one ListVersionsAsync call with the key as Prefix and MaxKeys set to 1000. It keeps only versions whose Key equals the key exactly and deletes each by VersionId. A single call returns at most 1000 versions, and the method ignores whether the response was truncated. Any versions past the first page are never touched. The prefix match makes this worse: longer keys that start with the same prefix also take up slots on the page, so even fewer than 1000 exact matches can fit. I'll loop, passing NextKeyMarker and NextVersionIdMarker from each response back as KeyMarker and VersionIdMarker, and keep going while IsTruncated is true. IsTruncated may be nullable in this SDK, so I'll compare it with == true and treat null as finished.

I'm keeping the delete-per-version inside each page rather than collecting everything first. That keeps memory bounded, and the existing per-object DeleteObjectAsync calls stay as they are. Deleting while paging could in principle shift the listing, but the markers are key/version positions and not offsets, so the next page should still start after what we've already seen. Switching to batch DeleteObjects would be faster, but that's a separate change. A test should mock ListVersionsAsync to return two or more truncated pages mixing exact and prefix-only keys. It should check that every exact-key version across all pages is deleted, that no other key is deleted, and that the markers from each page are passed into the next request.